ShowIfUpgrade.Show still walks its child transforms through Boo runtime helpers and coerces each item by hand. This carries a dependency on Boo.Lang.Runtime that the project is dropping. The same behaviour is wanted in plain, readable C#: activate or deactivate every direct child according to the flag.

Today Show gets an enumerator from UnityRuntimeServices.GetEnumerator(transform) and loops with MoveNext. Each element that is not already a Transform is coerced to Transform through RuntimeServices.Coerce, SetActive(v) is called on its gameObject, and then UnityRuntimeServices.Update(e, tr) runs. A Transform already enumerates its direct children as Transforms, so the coercion and the write-back call add nothing. They only tie the file to Boo.Lang.Runtime, which is why I can drop that using directive.

A plain foreach over transform with a Transform loop variable does the same work. Because the loop variable is typed, C# casts each element to Transform, and a child is always a Transform. I don't need a manual enumerator or an explicit cast. The UnityScript.Lang import stays for now, because other code in the file may still need it. The same Boo-free rewrite is being applied across sibling scripts such as SkirmishArmyManager and Skirmish, so Show should follow it. A test should check that Show(false) hides all direct children and Show(true) shows them again.